Several test classes each define their own copy of the "no script exception was logged" check and of a private-field setter used to mimic the inspector. The copies have drifted slightly in form. Every test class should share a single version, so the checks behave the same everywhere and new tests can use them.

Today OverworldPartsTests defines a static Set and a NoErrors. InteractionTests exposes an internal NoErrors. HackingTests has its own Set with the binding flags in the other order. SkillTreeTests writes the Host.Log assertion inline. They all do the same thing: assert that no log line contains "Exception:", and set a non-public instance field through reflection. Since every one of these classes derives from TestBase, I'll put one protected static version of each helper there. That means adding System.Reflection to TestBase and dropping it from OverworldPartsTests. HackingTests may still use reflection elsewhere, so its import needs a look.

Next I delete the local copies and point the inline assertion at NoErrors. InteractionTests' helper was internal, so I have to check whether any class outside the TestBase hierarchy calls InteractionTests.NoErrors. If one does, it will break. The Set helper keeps the same signature, so existing calls compile unchanged.